The PDF export code has hardcoded values that can quietly drift out of sync. The compression level for both the technical data export and the movie list export is a bare number, and the technical data table's column count is a bare 6 that does not follow the header list. I want these values tied to their real meaning, so that changing the headers or the compression setting cannot silently produce a broken or inconsistent PDF.

Both export routines, the one writing TechnicalData.pdf and the one writing MovieList.pdf, set `writer.CompressionLevel = 9`. Nine is iText's best compression, but the literal hides that intent. iText exposes `PdfStream.BEST_COMPRESSION` for this, so I use that constant in both places. The behaviour stays the same and the intent becomes readable. I also considered a shared local constant or a settings entry, but the library's own named value is clearer and needs no new configuration.

In the technical data export, `PdfPTable` is built with a literal 6 columns while the header cells come from `headers`. If someone adds or removes a header, the table would wrap cells into the wrong rows. Building it with `headers.Length` keeps the two in step. There is a catch: `SetWidths` still passes a fixed array of six floats, and iText rejects a widths array whose length differs from the column count. This change alone does not fully decouple the headers. The widths array would also need to grow with the headers, or at least be checked, and I will keep that in mind when editing headers. A test should confirm that the table's column count matches `headers.Length`, and that the exported PDF still opens with compression applied.